File > Convert… in the main window does nothing today, so a grid's table can't be exported to text, CSV, HTML or other formats. It should open the conversion dialog for the shown table. After the user saves, the dialog should close by itself, including under Mono.

The convert form holds a private objFrm of type frmMain, which it uses for XlsColDataType when picking Access column types. The main window has no handler on MenuFileConvert, so nothing ever opens frmConvert or sets that field. I am adding a click handler in frmMain. It wraps a bare DataTable in a DataSet when the table has none, sets DBDataSet and DBView, and fills objFrm. For that, objFrm has to become Friend. frmAccessFormats' Activated handler also lacks its Handles clause, so I am fixing that alongside.

There is a second problem. After dlgSave.ShowDialog(), the FileOk handler's Me.Close is probably ignored on Mono because the dialog keeps this form disabled. I'd rather not rework the FileOk path. Instead, right after ShowDialog returns, I close the form if btnOk is disabled, which I take to mean the export started. I still need to check that FileOk really disables btnOk.

Tests should run File > Convert end to end and check the text, CSV and HTML output. That covers header rows, dropped ROWID columns and replaced characters.